When a ShortStack setpoint constant has fractional setpoints, for example an occupied cool setpoint of 24.5, the resource tree opened from the Constants viewer's Configure... shows the values without their decimals. If the user then presses OK, the truncated value can probably be written back. The tree should show and edit the six setpoints (occupied, standby and unoccupied, for both cool and heat) with their full decimal precision, the same as the model holds them. Without that, users cannot set or even see half-degree setpoints. A test should check that a value of 24.5 shows as 24.5 in the tree.

The view model for ShortStackSetpointConstant exposes six read-only properties: OccupiedCool, StandbyCool, UnoccupiedCool, OccupiedHeat, StandbyHeat and UnoccupiedHeat. Each is typed PropertyWithUnits(Of Integer). During initialization each one is built as a new PropertyWithUnits(Of Integer) and linked to the matching model property through AddViewModelPropertyWithReference. All six share one RangeAttribute, built from OccupiedCool.CustomLimits.MinimumBase and MaximumBase, and one unit taken from the model's OccupiedCool. The class summary also calls them "six integer setpoints".

That Integer type argument is the cause. The model's setpoints hold fractional values, and the test I intend to write assigns 24.5 to OccupiedCool. Projecting that into an Integer view property loses the fraction. The grid then shows a rounded or truncated number. Worse, an OK from the tree probably pushes that integer back into the model and quietly changes the user's setpoint. Nothing in the data calls for integers here. The Integer choice looks like a typing mistake, not a design decision.

The fix is to make the view's type match the model's: PropertyWithUnits(Of Double) for all six properties, both in the public getters and in the constructions in the initializer. The getters return Me.Properties(name), so the declared return type has to match what is stored, or the cast breaks. That means both places have to change together. The summary should drop the word "integer". I considered keeping Integer and scaling the value, for example storing tenths, but that would spread a hidden unit convention through the grid and through unit conversion. The range limits and unit freezing already work in base units. Double fits them without any extra conversion code.

The RangeAttribute takes MinimumBase and MaximumBase as they are now. I still need to check that its validation accepts a Double value, and that nothing was comparing those limits as integers. The shared range and the frozen unit behave as before. A change to limits or units still needs a full reinitialize, as the nearby comments say. I should also search for other code that casts these view properties to PropertyWithUnits(Of Integer) or reads their Value as an Integer. Any such place would fail once the type changes. Values that are whole numbers stay exact as Double, so existing projects keep the values they have.

The test should open the tree the way a user does. It drops a ShortStackSetpointConstant on a drawing and sets setpoint.OccupiedCool.Value to 24.5. Then it invokes Configure from the Constants viewer, finds the DisplayableResource node for that resource, reads OccupiedCool.Value from its ShortStackSetpointConstantResourceViewModel container, and cancels the dialog. The assertion is that the value read is exactly 24.5. The same test class can also cover the hardware-input case, where OK after an upload from the device used to throw "The type of 'nvoHwInput_1' cannot be changed." That case needs to reuse ConfigureAndOK and Synchronize from ShortStackConstantsTests, so those helpers have to become Friend instead of Private.

Cancel is the right way to close the dialog here, because the goal is only to observe the displayed value without side effects. A later check could use OK to confirm that the round trip keeps 24.5 in the model, but the display check already pins down the reported problem.